In the order-book reader, the size field is wrapped in a redundant Convert.ToInt32 around BitConverter.ToInt32 before being stored as a double. This happens in two places. It adds noise and a pointless call on a hot path. The code should say plainly what it does, with identical values.

In both spots I assemble four bytes into readerByteArray4 and call BitConverter.ToInt32 on them. That call already returns an int. Wrapping it in Convert.ToInt32 is an int-to-int identity conversion. The result is then implicitly widened to double for valueInMoney and valueInMoney2. The extra call cannot change the value or throw. It only clutters a loop that probably runs once per order-book entry.

I will drop the wrapper in both places and keep the direct assignment from BitConverter.ToInt32. The implicit int-to-double widening is exact for every 32-bit value, so the volume sums and the open-interval price filter that follow behave the same. Byte order and the readerPosition advancement are untouched.

A test can pin this down by feeding known four-byte sizes, including negative values and int.MaxValue. It should assert that the resulting bid and ask volume sums are identical to before.